Spawning code for rockets, explosions and effects is cluttered with redundant casts of Instantiate's result to GameObject, mixing prefix casts and "as" casts. I want these cleaned up so that spawning reads uniformly and depends on the typed return of Instantiate, with no change in behavior.

In NRocket, the explosion, groundburn and startsmoke spawns each wrap Instantiate in a GameObject cast before parenting the result to introrock. The same pattern, sometimes as a prefix cast and sometimes as "as GameObject", recurs in Rocket, Rocket_Intercept, Rocket_Intercept_Crazy, RocketBase, Paratrooper and NationView. Unity's generic Instantiate<T> infers T from the argument, so when the prefab is typed as GameObject the cast is dead weight. The "as" form is also misleading, because it suggests the result might be null when it cannot be.

I'm dropping the casts rather than writing Instantiate<GameObject>(...) explicitly, since inference already picks that overload. The one edge case is any argument typed as a plain Object, where removing the cast would no longer compile. So I still need to check that explosion, groundburn and startsmoke, along with the GraphicsManager accessors and superWeaponPrefabs, are declared as GameObject. This is a compile-level change with no runtime difference, so a clean build plus a spawn smoke test for each weapon is enough.